The battle-end reward list item does not build. Its empty-slot checks compare the reward's type against a value from a different enum than the one the reward type uses. It should compile again, and empty reward slots should keep skipping lookup and press/release handling.

In BattleEndRewardItem_ListItemComp, the data setup and SetReward both test whether mRewardItem.type differs from RewardType.None. The same field is passed straight into RewardService.GetRewardInfo. Elsewhere that method is called with an ItemType, so the field is probably an ItemType. C# does not allow a comparison between two different enum types, so this comparison is wrong. The other call sites are being moved to the lowercase ItemType members: none, pet and resource. So the empty sentinel here should be ItemType.none. I could cast both sides to int, but that would hide the mismatch instead of fixing it.

The meaning has to stay the same. A slot whose type is the "none" value skips the item lookup and ignores press and release. Any other type goes on to GetRewardInfo and builds ItemListItemData. The sibling pet list item needs the same fix. It is worth a search for any remaining RewardType.None or ItemType.None uses. A test should pin down two things. An empty RewardInfo neither triggers a lookup nor reacts to a drag. A real reward still does both.